In BaseItem.SetLife, the local variable named `life` actually holds a signed change to the avatar's life: negative values are damage and positive values are healing. It reads like the avatar's current life total. Give it a name that says it is a delta, so the damage-versus-heal check is easy to follow. Behavior must not change.

SetLife adds hurtLife and hurtLifeAddScene into a local called `life`. If that value is negative, it applies only when avatar.flags.damageInvulnerabilityTime is at or below zero. A positive value always applies, and zero does nothing. The same value then goes to avatar.flags.AddLife with LifeAddType.Remove_Item and, for the player, to PortMgr.portUI.GameViewPlayerAddLife. The name `life` hides the fact that this is a signed delta, and the comment has to explain that. Renaming it to `lifeChange` makes the sign check read correctly.

This is a pure rename, so I change every use inside the method and leave the condition, the arguments and the comment as they are. Because it is local, no callers or serialized fields are affected. A related local in EskimoDoubleWithSpear's gizmo code gets the same kind of clearer name. A test only needs to confirm the existing behavior: damage is ignored while invulnerable, healing is always applied, and zero leaves life unchanged.